The QR-code payment screen for a wristband card never actually charges anything. After the customer's payment code is scanned, the paying window neither sends the code nor the amount due to the server. Scanning a code should collect the card's outstanding amount and record it as a deposit payment.

Today CreateDepositPay only takes the card number, an amount string and a PayMethodModel. It builds a DepositPayDetail with hardCardNo, payAmount and pmName and passes it to SaveHardOrderDeposit. There is no way to carry the scanned payment code, so a scan-to-pay flow cannot reuse it. I'm adding an optional payCode parameter that fills onlinePayId. Because it defaults to null, existing cash and card callers keep working without edits, and I don't need a separate method.

The rest of the flow also has to change. The view that opens QRCodePayView needs to put "amount" (the model's TotalAmount) into the request dictionary. The scanner hook needs to store "payCode" in the same dictionary. PayingView needs to call CreateDepositPay when it loads, using "扫码支付" as the method, and handle BnException by showing the message and closing as failed.

A test should check two things. Passing a payCode sets onlinePayId. Omitting it leaves onlinePayId null. If the amount can't be parsed, it still falls back to 0 through TryParse.